Reports never compute the fields they are meant to calculate themselves (calculation type cInterne). The query carries such a field only as a constant, so a listing or table shows a placeholder instead of, say, margin = Montant / Quantité. Each record should get these fields evaluated from its own values. A total should evaluate them on the summed values, giving a ratio of sums rather than a sum of ratios. A value the formula cannot produce, such as an empty operand or a division by zero, should show as empty rather than break the report.

Today the record class holds a row's values in a TmrValeur array. It exposes them through an int indexer that GetValeur and SetValeur back and that IndexerName("Valeur") publishes as Valeur. The SQL builder deliberately leaves cInterne fields out of GROUP BY because they are only constants in the query. Nothing afterwards evaluates their Formule, so the cells keep the constant.

The formula engine does not read the record. It reads the other fields of the TmrChampReportList through their current text value. So before I evaluate anything, each ordinary field has to receive this record's value through SetValeurTexte(this[place]). After that I go through the computed fields in list order. Each result is written back to the record, through the indexer and set_ValeurBis so the two copies agree, and also to the field itself with SetValeurTexte. That way a later computed field can use an earlier one. The result type follows TypeChampRetour. Numbers use ResultatNumerique with FloatToStr. DateTime and Date use ResultatDateTime with DateTimeToStr or DateToStr. Anything else uses ResultatTexte.

I want one method on the record and a thin loop over a record list, rather than evaluating inside the SQL layer. The formulas are the engine's own, not SQL, so the query cannot compute them. Totals matter as much as rows. After the engine aggregates a total with aDefaut, and only when FMoteur.FIsVider is false, I call the record method on the total. That overwrites whatever summing did to the column with the formula applied to the summed operands. The record method writes back through the indexer, and Center names its accessors get_Valeur and set_Valeur. I drop the IndexerName attribute and add those two methods explicitly so those calls keep working. I do the same for TmrReport's mrFormatReportArray indexer with get_mrFormatReportArray.

There are several edge cases. A field counts as computed only if CalculType is cInterne, it is not a symbol, it has a Formule, and PlaceDansRequete is at least 0 and below Taille(). Any other field is skipped, which keeps the writes in range. If no field qualifies, the method returns before touching any field's text. That keeps reports without formulas exactly as they behave now. A numeric result that is NaN or infinite becomes an empty string, and so does any exception from the formula, which covers empty operands and division by zero.

In the same area, a listing or condition list that has a field with its own aggregation (aSomme through aMinimum) should become an aggregated query grouped by the other checked fields. So I am folding the old fIndicateur and fSeuilCouleur test into an IsChampAgrege helper. The tests should pin down several things: a computed ratio on each row; the total showing the ratio of the summed columns, not the sum of the row ratios; an empty cell for a zero divisor; and a report without cInterne fields producing the same grid as before. I also want a listing with one aggregated field to return grouped rows.